Callers that need well-known locations still build them by hand from separate base folders. These locations include the examples folder, the diagram templates, the macros and reports folders in the profile, and the user's environment files for ribbon, classic menu, toolbars, shortcut keys, toolbox, recent projects, tool settings and diagram counters. There is also no way to point the application at a profile folder the user chose or at a folder for portable settings. Every location should be resolved in one place, so the folder layout stays consistent and can be redirected.

ApplicationPaths is a lazily created singleton guarded by a padlock. It already holds the base folders as private fields, among them dataPath, templatesPath, profilePath and environmentPath, plus things like serverTempRootPath exposed through plain properties. Nothing in it names the individual folders and files beneath those bases, so code that needs the toolbox file or the reports folder probably combines strings itself. That invites mismatched names and duplicated layout knowledge. Some other files in this change are being reshaped, for example the toolbar updatables moving from ToolStripItem to the BetterToolbars model Item. Their use of these locations still needs a look.

I'll add read-only instance properties that Path.Combine a fixed subfolder or file name onto the right base field. ExamplesPath hangs off dataPath, DiagramTemplatesPath off templatesPath, MacroPath and ReportsPath off profilePath, and the environment XML files off environmentPath. Computing them on each access, rather than storing more fields, means they follow whatever the base fields hold. Two overrides have to be reachable before, or independently of, the instance, so they are static. CustomProfilePath falls back to Instance.ProfilePath when nothing has been set, which makes the getter trigger singleton creation. CustomSettingsPath is a plain static auto-property, left null to mean the settings provider's own folder.

Edge cases: if a base field is still null when a derived property is read, Path.Combine throws, so callers must read them only after initialisation. Setting CustomProfilePath back to null must restore the default. Also, the derived properties use profilePath directly, not the custom one. Tests should check each property's exact file or folder name under its base folder, and the CustomProfilePath fallback and override.